The sensor configuration form is hard to read and risky to maintain. Many locals carry meaningless or misleading names (j, sgg, sdata, cgVal, newv, str, unk, unk2, packetLen). One local shadows a field of the same name. There are empty else branches, an unused duplicate variable, a bare 32767 constant, redundant casts, and inconsistent field casing. I want the code to say what each value is, so that future fixes to the packet parsers and settings handlers are safer. Every parse, command and displayed value must behave exactly as it does now.

The form handles button clicks that send settings to the device and decodes incoming sensor lines in several protocols. The logic works, but the names hide it. In the GPS input handlers the parsed bitrate is called j. In the 01C analog path for protocols 23 and 24 the seven-character value is sgg and its parsed number is sdata. The heave-offset button uses cgVal, cgValy and cgValz. The angle-unit handler calls the selected unit newv. The TSS1 path holds the accZ hex field in str.

The worst naming is in the Binary4 branch. Three outputs of TryParseBinary4 that the method never reads again are bound to locals named unk, unk2 and packetLen. In the argument order they sit right after the three velocity outputs, in the roll, pitch and yaw acceleration slots. I plan to name them rollAcc, pitchAcc and yawAcc in that order and fix the comment to match. The mapping is unk to rollAcc, unk2 to pitchAcc and packetLen to yawAcc. The declaration order of the locals changes, but that makes no difference. Before I commit to those names I should probably check the parser's parameter list to confirm what those slots mean.

In the text-packet handler a local named protocolIndex deliberately shadows the protocolIndex field, with a comment saying so. Nested inside it is a second local, index, computed the same way and never used. I will rename the outer one to currentIndex, drop the unused one and delete the shadowing comment. After that, no line in the method can silently read the wrong thing. Every comparison and switch in that method then has to use currentIndex, including the analog branch for 16, 34, 40, 42 and 46. The empty else blocks after the TryParse and the "01C" check do nothing, so they go too.

In the TSS1 accZ decoding, the bare 32767 becomes short.MaxValue, which is the same value and states the intent: a signed 16-bit word. The (double) casts before (accZ - 65536) * 0.000625 and before the Int32.Parse(...) / 100.0 expressions are redundant, because the double literal already promotes the arithmetic. The results stay identical. In the yaw-offset handler, decimalNumberformat becomes commaDecimalFormat, matching what it is. The parse order stays the same: the shared provider first, then the comma separator.

The _anglechanging field becomes _angleChanging. Because it is a field, its declaration and every place that sets or clears it must be renamed together, or the build breaks. I still need to check those sites. The same naming pass runs through the other files. There, buffer becomes fileSettings in the settings import, the crane-data parameters and checkbox get axis and counter-clockwise names, and the roll-offset handler's res and provider2 get clearer names. Those stay consistent with the names I choose here.

Since this is meant to be a pure cleanup, tests should lock in current behaviour rather than new features:
- Protocol 23 maps 01C values on -10..10 to -10..10 for every axis.
- Protocol 24 scales X and Y from -30..30 onto -10..10 and leaves Z on -10..10.
- Axis digits 0, 1 and 2 land in Roll, Pitch and Heave.
- For TSS1, 0x8000 yields −20.48 and 0x0010 yields 0.01 for AccZ.
- With the hack option set, "3412" is read as "1234".
- "-0123" decodes to −1.23 for heave, roll and pitch.
- The yaw offset accepts both "1.5" and "1,5".
- The GPS buttons send the parsed integer and ignore non-numeric text.